The service methods in the OneCard tPayInfo layer that set properties or update entities in bulk report a wrong count of affected rows. The per-id and per-code property setters discard what each update returns. The batch entity update keeps only the last entity's result. The variant that takes an array of values casts it straight to a string array, which fails for non-string ids, and it also updates every row twice. Callers need the returned count to be the real total of rows changed across the whole batch, with each row written once.

Right now, in the loops over ids or codes that call tPayInfoManager.SetProperty, the return value is thrown away. So the result the service method hands back never reflects those updates. In the batch update of entities, the loop assigns result = UpdateEntity(entity), so each pass overwrites the previous value and only the last entity's count survives. In the "设置属性05" method, the else branch does ids = (string[])values. That cast only works if the incoming object array really is a string array underneath. If the ids arrive as ints, longs or boxed values, it throws at runtime. That same method first calls SetProperty(ids, parameters) for the whole set and then SetProperty(id, parameters) again inside the loop. Every row is written twice, and the pre-change log from GetUpdateLog is taken after the first write, so it probably shows no difference.

My fix is to accumulate with result += on every SetProperty and UpdateEntity call inside these loops. For the array case I convert with Array.ConvertAll(values, v => Convert.ToString(v)), which works on any element type. Then I drop the bulk SetProperty call, so the per-id loop is the only writer. I keep the per-id path rather than the bulk one because logging is per id and needs GetUpdateLog before each write. Keeping only the bulk call would lose that ordering.

In the batch entity update I also move GetUpdateLog ahead of UpdateEntity. As written, the log is computed after the entity is already saved, so it compares the entity against itself. Capturing it first makes the change log meaningful and lines up with how the property setters already compute the log before writing.

There are edge cases. Convert.ToString of a null element yields an empty string, and that id then goes to SetProperty and GetUpdateLog as-is. I accept that rather than adding new filtering. The += only gives a correct total if result starts at zero in each method. I should confirm that where result is declared, since the code I'm touching doesn't show it. The index-based batch methods still pair ids or codes with updateValues by position, and I leave that alone. The same pattern exists in the sibling service classes for ticketkind, tMoneyInChargeDetail and others. They get the identical treatment so the OneCard services behave consistently.

A test should do four things. First, pass several existing ids to the property setter and check that the returned count equals the number of rows actually changed. Second, call the object-array variant with integer ids and check that it no longer throws, and that each row is updated once. Third, check that batch entity update returns the sum of affected rows, not the last one. Fourth, check that the logged change text reflects the values from before the update.